In the blacklist tests, two collection checks confirm there is exactly one item by comparing `Count()` against 1 through `Assert.Equal`. xUnit's analyzers flag this and prefer `Assert.Single`. The warnings add noise to the build, and the current form gives a less helpful failure message. The checks should keep asserting the same thing, that the limited phone-number page and the offset email page each hold one item, but in the form xUnit recommends.

Right now the phone-number test calls `GetCollection(limit: 1)` and the email test calls `GetCollection(offset: 1)`. Each passes the result's `Items.Count()` into `Assert.Equal(1, ...)`. The xUnit analyzer warns about this pattern because it counts the sequence just to compare against a literal. When the check fails, the message only shows two numbers. `Assert.Single` states the intent directly, and on failure it shows what the collection actually held. Nearby assertions already use `.Items.Single()` when they need the element itself. Here no element is inspected, so `Assert.Single` on `Items` fits. I considered `Assert.Collection` with a single inspector, but that is more verbose for a count-only check.

The meaning stays the same. `Assert.Single` passes only when the sequence has exactly one element, which matches the old equality with 1. I leave the `Assert.Equal(0, ...Total)` and `Assert.Equal(2, ...Total)` lines alone because they compare a `Total` property, not a collection count, so the analyzer rule does not apply to them. The SMS tests being written alongside this already use `Items.Single()` and `Total` comparisons. Other test files probably have the same `Count()` pattern and are worth a look.